The default plan guide file name comes out ambiguous. Month, day, hour, minute and second are written without zero padding, so two different times can produce the same name. The date and time are also read from the clock several times, so a name built across a second boundary can mix two moments. Names should use a fixed-width date and time taken from one moment. Separately, the check on whether a chosen folder can be read lets through folders the user cannot read: explicit denies, users with some other number of rules, and rights granted only through groups. It should report the folder as unreadable in these cases.

The default name is built from repeated reads of DateTime.Now, with each component appended as a bare integer. January 12 and November 2 both come out as "112" after the year. Because each part reads the clock separately, the parts can also come from different seconds, or even different days. I'll capture the time once into a local and format every component after the year with ToString("00"). That keeps the existing layout of prefix, dash, date, dash, time and ".qsosspg", but makes every field fixed width.

The permission check walks the access rules, and for rules whose identity matches the current user it enqueues their FileSystemRights. It only looks at the result when exactly three rules matched, and then only at the first one dequeued. Any other count drops to the else branch, which clears the error and returns true. So one matching rule, two, or none at all all count as readable. Deny rules are queued exactly like allow rules, so an explicit deny on ReadData can pass as a grant.

I'll make three changes. First, a matching Deny rule that covers ReadData fails straight away with the WithOutPremission message. Second, when any matching rules exist, I OR all their rights together and switch on only the ReadData bit, since that is the bit that means listing the folder. The other cases in the switch can no longer match after masking, but leaving them is harmless, and I won't reshape the switch's outcome branches. Third, when no rule names the user, rights probably come through groups, and decoding group membership myself is fragile. Instead I call Directory.GetFileSystemEntries on the path and treat any exception as unreadable, adding the exception's message to WithOutPremission. Only if that call succeeds do I keep returning true.

Tests should check that a fixed time such as January 2 at 03:04:05 yields zero-padded fields. For the folder check, they should cover an explicit deny on ReadData, a single allow rule granting ReadData, and a folder whose entries cannot be listed when no rule names the user.